The test fixture that runs the device program with its REST service always binds that service to 127.0.0.1 on a free port. Tests that need the service on a different address, for example another interface or a fixed port, cannot reuse the fixture. They would have to copy the whole startup sequence. The fixture should keep its current default while letting a test fixture built on it choose the REST address.

Today DeviceProgram is a sealed class. Its InitializeAsync starts events monitoring, applies the default pipeline, creates the remote device, then calls Program.HostRestServiceAsync with the literal "127.0.0.1:0" plus UserName and Password. After that it builds the HTTPS client and polls /api/context until StatisticsMark is non-zero, for up to 100 tries. The address is the only piece a different scenario would need to vary, and it is hard-coded. I could copy the fixture for each new address, but that duplicates the whole startup and readiness logic. A settable property would not work either, because xUnit builds fixtures through their parameterless constructor, so nothing gets a chance to set it before InitializeAsync runs.

So I will unseal the class, keep a public parameterless constructor that chains to "127.0.0.1:0", and add a protected constructor that takes the address and stores it in a readonly field. InitializeAsync passes that field to HostRestServiceAsync. Existing tests see the same behaviour. A derived fixture supplies its own parameterless constructor that calls the base one with its address. The summary comment should mention this. A test should check that a derived fixture actually listens on the address it names and still becomes ready. Whether HostRestServiceAsync copes with the addresses such fixtures pass still needs a look.